An alert whose condition compares the price with a horizontal line drawn on the chart stops working after the chart is saved and reopened. The line comes back, and so does the alert, but the alert no longer watches that line, so price crossing it raises nothing. Alerts on drawn lines should survive a workspace save and restore and fire once when the price crosses the line, just as they did before saving.

A condition side is saved by AlertObejctRelation as "type|name|period". For a line, the default branch writes the tool's ID into the name slot and leaves period at whatever it held before. But the chart matches a line reference by the period slot, not the name. After a restore, the lookup compares the stored period with the recreated line's ID, finds no match, and the alert loses its second object. The resolver could be changed to read the name slot instead, but parsing the ID into period where the reference is written keeps the saved format and the chart-side matching as they are. If an ID is not numeric, int.TryParse leaves period at zero, so nothing throws. That case probably just fails to resolve, as it does today.

The existing test only checks that the Enabled flag survives an XmlSettings round trip, which says nothing about object references. I'm replacing it with one that follows the workspace order. It places a horizontal line at 1.26 and builds a More alert from the cash item to the line with a message action. Then it saves the windows and the alert settings, clears the drawing objects, and restores the windows first and the alerts second. A quote at 1.25 must not fire. A quote at 1.27 must produce exactly one message, which also shows the alert came back enabled.